The black market code gives callers no easy way to learn three things they need to know. The first is when a user's black market item box expires, counting dates that have already passed. The second is which caravan capacity boosts can still be bought. The third is which extra favourite-user boosts can still be bought. Right now UI or export code would have to copy the purchase commands' limit checks, and the copies could drift from them. The wanted answers should match what BuyCaravansCapacityBoostCmd and BuyExtraFavoriteUsersCmd allow. A boost that has reached its limit should offer nothing, and a missing box or missing data should give an empty result instead of a null.

The black market model already has GetBmiBox(typeId) and a count helper, but nothing returns a box's expiry dates or the boost types still on offer. For expiry, I'll take the item's Id, look up its box, and return ExpiryDates unchanged, past dates included, since callers want the full record. If the box is null, or its ExpiryDates is null, I'll return an empty sequence so callers never need a null check.

The two boost properties should match the limits the buy commands enforce. I'll check that against BuyCaravansCapacityBoostCmd and BuyExtraFavoriteUsersCmd instead of assuming it. For caravans, the current boost is GameData.ConstructionData.CaravanCapacityPercentBoost, which is nullable. A null value means no boost yet, so every type is still available. A value at or above KnownUsersData.MaxCaravansCapacityBoost means none are. For favourites, I compare User.KnownUsers.ExtraFavoriteUsersCount with MaxExtraFavoriteUsersLimit using the same >=. I considered filtering out individual boost types whose amount would overshoot the cap. I'm not doing that unless the commands do, because the UI would then promise something different from what the server-side check accepts. The boost lists in StaticData.Current.BlackMarketData may be null, so I'll fall back to an empty sequence there as well. The types sit in the Static.Data namespace, so I need one more using. System.DateTime is written in full to avoid ambiguity.

Tests should cover these cases. A missing box returns empty, and a box with null dates returns empty. Past dates are kept. A null caravan boost returns the full list, a boost exactly at the max returns empty, and one just below it returns the list. The favourite count behaves the same way at its limit. A null static list returns empty and does not throw.